The FPCLib COM wrapper class exposes ImportAsNew and the services setting, but it has no way to reach the array's policy or its rule elements. Callers need read access to both so they can work with array-level policy and rule elements from managed code.

Right now this class declares extern COM members such as ImportAsNew (DispId 117, hidden) and a services property documented with FpcServices. It has nothing for the array policy or the rule-element collection. Managed callers holding the class can't navigate to either one without dropping to late binding. The matching interface in another file is getting two get-only properties: ArrayPolicy at DispId 11 and RuleElements at DispId 13. Both return interfaces. The class has to implement them with the same dispatch IDs, or the interface and class will diverge.

I'll declare them as public virtual extern getters in the same style as the neighbouring members. Each gets a DispId and returns through MarshalAs(UnmanagedType.Interface). They stay read-only, since the interface offers no setter. Placing them after ImportAsNew keeps them next to that member, and the FpcServices comment stays attached to its own member. A test should check that these DispIds match the interface and that the returned objects are the correct collection types.